In the spectrometer search code of the HAL connection adapter, a local variable holding the converted connection type is misspelled as "halConnecitonType". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Inside StartSpectrometerSearch, the app-level connection type is converted by _appToHalConverter.ConvertToConnectionType. The result goes into a local named halConnecitonType, which is then passed to _sdManager.GetDeviceList. The name has transposed letters. It is only cosmetic, but a search for "ConnectionType" misses it, and it looks careless next to the correctly spelled converter method. I'll rename it to halConnectionType.

The variable is local to the try block, and from what I can see its only use is the GetDeviceList call, so I rename both places together. No field, parameter or public member is involved, so callers and other files should not need changes. Still, I'll quickly search the project for the same misspelling in case it was copied elsewhere. The logging calls, the converter call and the handler-reset logic after the call stay as they are. No new test is needed; the existing build and the spectrometer search tests cover this rename.